The link tests include a case, AFoldersLinkCountsItsViews, that asserts a folder link's view counter reaches one after its URL is fetched once over real HTTP. That check no longer belongs in this suite. The suite should keep only the cases it is meant to pin down, and the other link tests should stay unchanged.

AFoldersLinkCountsItsViews builds a TestKernel, initializes DB persistence at engine.DatabasePath, signs in, and creates a collection and a folder through the server fixture's test endpoints. It then creates a folder link through ILinkResource, fetches link.Url with a real HttpClient built from TorneTor.Utils.HttpClientSettings.CreateDefaultSocketSettings(), and asserts that GetLinkAsync reports Views equal to 1. That makes it an end-to-end check: it depends on outbound socket settings, on the served link URL resolving, and on the view being recorded before the re-read. It is a separate concern from the access-control behaviour the neighbouring tests cover.

I drop the whole test method, including its [Fact] attribute, and leave the following test and its SignedInWithDocumentAsync helper as they are. I should check whether anything now becomes unused after this, for example the Utils reference or a using for HttpClient. If view counting still needs coverage, it probably belongs where the counter is implemented, but that still needs a look. No production code changes here.